The sales screen has three problems. Picking a Bluetooth scanner from the device list freezes the UI until the connection succeeds or fails. A quantity field that contains text the input filter lets through but that is not a whole number, such as "3,4", crashes the Bluetooth and camera scan handlers. And when a saved sale or quote is open, scanning a product overwrites the displayed total with that single row's total.

The wanted outcome is a responsive connect. Unparseable quantities should count as 1, the same as an empty field. Totals on saved sales and quotes should stay as they are after a scan.

ListaDispositivos_ItemClick builds an RFCOMM socket and calls socket.Connect() directly inside the click handler. That call blocks until the link is made or fails, so the UI thread stalls for the whole attempt. The fix I prefer is to make the handler async void and await Task.Run(() => socket.Connect()). After the await, execution resumes on the UI context, so assigning Socket, dismissing VentanaConexionBluetooth and nulling it stay on the main thread. A failed connect still throws, now from the awaited task, into the existing try/catch. That keeps the current behaviour: the error dialog appears and the device dialog stays open. async void is acceptable here only because this is an event handler and the body is already wrapped in try. One edge case needs a look: if the user taps another row while a connect is still in flight, a second attempt may start, and I should check how the dialog copes with that.

Both scan paths, the Bluetooth data handler and the camera result path, have the same quantity logic. If the trimmed text is non-empty they call Convert.ToInt32, and otherwise they use 1. As the existing comment admits, text that is not an integer throws. TestRegex apparently allows input like "3,4", so a user can type something that crashes the handler. I will replace the whole branch with int.TryParse and fall back to 1 when parsing fails. That covers both the empty case and the malformed case in one condition. TryParse tolerates surrounding whitespace with default number styles, so dropping the Trim does not change how blank text behaves. One behavioural note: a value that overflows int now becomes 1 instead of throwing. I also still need to check whether "0" or negative values, which parse fine, are meant to be allowed.

In proxi_ObtenerProductosOrdenesDetallePorClaveCompleted, the handler writes productosVentas.Total into tfTotal unconditionally. According to its summary, the total is recalculated afterwards; the summary does not mention a saved sale or quote. For those records the single row's total replaces the real one. I will guard the assignment with the same condition that appears to decide whether recalculation happens: ModCotizacion is true, or both IdVenta and IdCotizacion are 0. I should confirm that this condition really matches the recalculation branch later in the method. If it does not, the total could go stale for a new order. I will update the summary to say that saved records keep their total.

I considered a more general fix, such as validating the quantity with the regex at entry time. I rejected it because the regex is evidently looser than int parsing, and tightening it would change input behaviour elsewhere. TryParse at the point of use is the minimal and reliable fix.

Tests should pin down these cases:
- Empty, whitespace-only, "3,4" and "5" give quantities 1, 1, 1 and 5 in both scan paths.
- A failed Bluetooth connect still shows the error and leaves the dialog open, while a successful one dismisses it.
- Scanning into an existing sale (IdVenta non-zero, ModCotizacion false) leaves tfTotal unchanged.
- Scanning into a new order still updates tfTotal.